The RDC participant number setter rejects valid six-digit numbers that start with zero, such as "012345". Input with a non-digit character fails with a FormatException instead of an ArgumentException. Any six-character string of digits 0–9 should be accepted and stored as given. Anything else should be rejected with an ArgumentException that names the parameter correctly.

The Deelnemersnummer setter first throws ArgumentNullException for null, then requires a length of exactly 6. After that it compares the value with int.Parse(value).ToString(). That round trip removes leading zeros, so "012345" becomes "12345", fails the comparison and is rejected, even though participant numbers can start with zero. Input such as "12345a" makes int.Parse throw a FormatException, so callers never get the ArgumentException the setter means to raise. Both ArgumentException calls also pass the value itself as the paramName argument instead of the name "value".

I'll replace the parse with a per-character check that every char is between '0' and '9'. This rejects signs, spaces and other characters and keeps the string exactly as given, with no numeric conversion. The length check stays first. Both exceptions will pass "value" as the parameter name. A test should set "012345", read it back unchanged, and confirm that "12345a" throws ArgumentException.